Every photo taken in the report camera allocates a new texture, and the previous one is never released. Retaking pictures or rejecting them leaks GPU and CPU memory, which adds up quickly on mobile devices with large camera feeds. Replacing a picture, or rejecting one, should free the texture that is being discarded, so that memory use stays flat however often users retake a shot.

Right now the capture code picks a branch based on webcam.videoRotationAngle. Each handled branch (0, -90/270, 90/-270, 180/-180) assigns `pic = new Texture2D(...)` and then copies or rotates the pixels into it. Whatever `pic` held before, whether the 2x2 placeholder or an earlier capture, is simply overwritten. Texture2D is a Unity object, so it stays alive in native memory until someone calls Destroy on it, and garbage collection does not reclaim it. RejectPic has the same problem. It hides the result panel and restarts the webcam, but res.pic lives on.

My fix is to call Destroy(pic) just before each reallocation, in every branch. I don't want one Destroy at the top, because an unhandled angle keeps the existing placeholder, and destroying it there would leave pic dangling. Destroy on null is harmless. In RejectPic I destroy res.pic, because a rejected picture is never handed out. Accepted pictures must not be destroyed here, since their owner probably holds them, and that ownership path still needs a check. A test should retake repeatedly and reject, then confirm that the texture count does not grow and that accepted pictures remain valid.